In the Betreuungsliste form, the assign-supervisor grid setup names its six local column variables viewCheckBoxColumn and viewTextBoxColumn1 through viewTextBoxColumn5. The close-button handler tracks unsaved edits in a local called flag. Nothing in these names says what they hold, so a reader has to trace each HeaderText or follow the loop to work out which column or condition is meant. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour, column order, header texts, data bindings and the confirmation dialog must stay exactly as they are.

The close handler wired to m_btnAbbrechen.Click loops over the rows of m_BearbeitenDgv. For each row it reads cell 0, uppercases and trims its string form, and checks for "TRUE" or "1". On the first match it sets a boolean and breaks out of the loop. If the boolean is set, it asks whether to quit despite unsaved changes and returns unless the answer is Yes. The boolean is just called flag. It actually means "there is a pending change", so I'll name it fgAenderung. The fg prefix marks it as a flag and Aenderung matches the German wording of the dialog text next to it.

DataGridViewBetreuerZuweisenAufbauen builds the grid columns in a fixed order. First comes a frozen checkbox column bound to EINFUEGEN. Then come text columns bound to BETREUER (read-only, dim gray, frozen), ZUGEHOERIGKEIT, ZUSATZINFO_PRAE, ZUSATZINFO_POST and BEMERKUNGEN. The problem is only in the local names. A generic name plus a number gives no hint which column is being set, so a slip like giving the wrong variable a Width is easy to make and hard to spot. I'll name each local after its column: colEinfuegen, colBetreuer, colZugehoerigkeit, colZusatzinfoP, colZusatzinfoN and colBemerkungen. The P and N suffixes stand for vorangestellt and nachgestellt, matching the header texts.

I did consider bigger cleanups, such as a helper that builds a text column from header, property name, width and color, or a loop over a small table of column specs. The repetition does invite that. But the columns differ in small ways: only Zugehörigkeit and Einfügen keep their default width, only Betreuer is ReadOnly, and two columns are Frozen. A helper would need optional parameters or exceptions for each of those, and that risks quietly changing a property. The goal here is readability with zero behaviour change, so a plain rename is the honest scope. I'm also leaving the Type.GetType("System.Boolean") and Type.GetType("System.String") calls as they are, even though typeof would be tidier, to keep this step purely cosmetic.

Order matters because Columns.Add fixes the column index. The close handler depends on row.Cells[0] being the Einfügen checkbox, so colEinfuegen must still be added first. Renaming doesn't reorder anything, and I'll leave every statement in its place. Each new name must also be unique within its method, and fgAenderung must not clash with anything captured by the lambda. Since the close handler is a lambda, I'll check that no local or field in the enclosing method is already called fgAenderung or uses one of the col names, because a local in a lambda can't shadow an enclosing local.

Nothing else depends on these names. They are all method locals, and the columns are reached later by index or data property, not by variable. So no other file or member should need to change. I'll still search the class for the old names in case a copy-pasted block elsewhere relies on them. The comment about checkbox cells holding a bool in the handler stays accurate.

A test, or a manual check in the form, should pin down that the grid still has the same six columns in the same order with the same headers, DataPropertyName values, widths, ReadOnly and Frozen settings. It should also check that closing with an Einfügen box ticked still shows the confirmation, and that closing with none ticked closes without asking.